The interceptor that records a new-portfolio usage metric still pulls helpers, interceptor base types, models, the database context and constants from the FendeVan.Shared namespaces. It also reads the metric type from Engine.Library.Enums. Those types now live under FendeVan.Core and a Core usage-metrics constants location, and the interceptor needs to point there again so the project builds. The metric it writes should stay exactly the same.

Right now this interceptor imports FendeVan.Shared.Infrastructure.Helpers, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models, FendeVan.Shared.Models.DatabaseContexts and FendeVan.Shared.Models.Constants. When it adds a UsageMetric, it sets UsageMetricTypeNew to nameof(Engine.Library.Enums.UsageMetricType.NewPortfolio). Those types are being moved into FendeVan.Core, and the usage metric enum moves to Engines.UsageMetrics.Constants, so the old references will stop resolving. I'm switching each import to its FendeVan.Core counterpart and qualifying the enum through Engines.UsageMetrics.Constants. Since the file's namespace is FendeVan.Core.Infrastructure.Interceptors, that partial path should resolve against FendeVan.Core.

Because nameof only takes the member name, the stored string stays "NewPortfolio" no matter where the enum lives. Stored data does not change.

This interceptor sets only UsageMetricTypeNew. The sibling interceptors also cast the enum to int for UsageMetricType, and those need the same edit, as do other files that import Shared helpers, constants or contexts. Some Shared namespaces, such as Ninject.BindingDefinitions, probably remain where they are.

A test should confirm that a new portfolio still records a metric whose UsageMetricTypeNew is "NewPortfolio", along with the agent ID, the host name and the date.